The two quantity helpers in the settle-accounts screen read the order quantity from txtQuantitynoAmountOrderno. Both store the result in a local with a throwaway name, tmp, even though the value is always the order quantity. Someone reading the methods, or chasing a bad quantity on an order, has to work out what that variable holds. The variable should have a name that says what it holds, in both overloads. Nothing else should change: defaults, plugin calls, parsing, the error log text and the return values all stay as they are.

Both overloads, the parameterless one and the one taking sender, work the same way. They start a local at 1. They keep 1, or in the sender overload pass 1 through getStartnumOrSumnum, when the quantity box is empty after trimming or when popupKeyboards is open. Otherwise they parse the trimmed text with double.Parse. If parsing throws, the catch writes a log line that includes the box text, and the local goes back as it stood before the parse. That is 1 in the parameterless overload. In the sender overload, after a throw, the local is still its starting 1; it is not the plugin result, because the plugin path is never taken when parsing is attempted. The only problem is readability: tmp says nothing, while the comments around it talk about "the quantity".

I am renaming the local to quantity in both methods and changing nothing else. I could pull the shared empty/keyboard/parse logic into one helper, since the two bodies are nearly identical. But that would change structure and risk a quiet change to the plugin path in the sender overload, and this task is only about naming. The method names also have odd casing and stay as they are, because callers elsewhere probably use them.

The local is declared inside each method, so no other code can see it and nothing outside needs changing. I still need to check every assignment and both return statements in both overloads, so that no tmp is left behind to break the build. The log string still says getDoubleQuantitynoAmountOrderno出错 and I leave it unchanged. No new test is needed. Existing checks should still pass: empty box gives 1, open keyboard gives 1, non-numeric text gives 1 plus a log line, and a valid number is returned as parsed.